On the receipt screen, clearing the handler box and leaving it quietly makes the first user in the list the handler, with their department and contact. Pressing Enter or Tab on an empty contact box does the same. A short name fragment that fits several users also picks whichever comes first. Saving a treatment with no department set throws instead of showing the "call centre only" notice. The simple treatment fields stay editable for any handler's department. An empty box should change nothing, and an ambiguous name should pick no one. Saving with no department should show the usual notice. The treatment fields should be editable only for a call-centre handler.

In CBO_CHARGE_RESNO_Leave the typed text is matched against USER_NM with Contains, and the first hit supplies RESNO, DEPT_CD and the contact. Every string contains the empty string, so an emptied box matches every row, and the first user silently becomes the handler. The contact KeyDown handler has the same flaw against TEL_HP on Enter or Tab. The fix for both is to return at once when the text is null or empty. That leaves EditValue untouched. A test should pin this down: empty the handler box, call the Leave handler, and assert that EditValue is still null.

Non-empty fragments need a different rule. Taking the first match is arbitrary when several names contain the fragment. I could require an exact name match always, but that would break the convenience of typing part of a unique name. So I keep the substring match. If it yields more than one row, I narrow it to rows whose USER_NM equals the text exactly. The handler is applied only when exactly one row is left, so the check becomes Count() != 1. A full name that is also a substring of other names still resolves. A fragment that stays ambiguous does nothing. The three fields still come from the same row, and the comment about the first match needs rewording to say so. I leave the contact lookup's first-match rule alone for now and only add the empty guard there.

BTN_SAVE_TREAT_Click calls CBO_CHARGE_DEPT_CD.EditValue.ToString() with no null check. With no department set this throws instead of warning the user. If I use the null-conditional operator, a missing department compares as unequal to "2040". The user then gets the existing "콜센터 조치내역만 입력합니다." message and the method returns. That is the correct outcome, because an unset department is not the call centre.

Save already rejects non-call-centre departments, so the simple treatment inputs should show that up front. Where a handler is picked and CBO_CHARGE_DEPT_CD is set from selectedUser.ParentCd, I compute whether ParentCd is "2040". From that I enable or disable DTP_TREAT_DT_SIMPLE, CBO_RCP_STATUS_SIMPLE and CBO_TREAT_STATUS_SIMPLE. TX_TREAT_DC_SIMPLE and TX_REMARK_DC_SIMPLE become read-only rather than disabled, so their text can still be read and selected. A null ParentCd counts as not the call centre. The Leave path also sets the department, and it probably should toggle these fields the same way, which still needs a look.